Curve charts draw every series the same way. Each series should be drawable as a plain line, a line with point markers, or a stepped (stairs) trace, because sampled or discrete signals read wrongly as straight ramps. Leftover converters that nothing uses should also go.

Today the shared types in this file describe calibration and thresholds, but nothing describes how a series is drawn. The chart therefore has no vocabulary for a drawing mode. I want one enum with three members, Line, LinePoint and Stairs, next to CalibrationData and ThresholdSettings, so the chart's AddSeries can take it as a parameter. I prefer a single enum to separate boolean flags because the three modes are mutually exclusive, and flags would allow contradictory combinations. The chart's drawing code and its callers in the curve tab then have to accept and honour the value. Stairs probably needs care with a single point, or when the last point has no following step.

While here, I'm dropping ColorToBrushConverter. It maps a Color to a SolidColorBrush, falls back to Transparent, and back-converts the brush's Color. ColorRgbToBrushConverter stays. I still need to check that no XAML resource references the removed converter. Tests should pin down that each series is drawn in its own colour where its values place it. The auto-fit axis limits should come out as ten and minus ten for the sample data. A later test can check that Stairs yields horizontal-then-vertical segments.